The match-creation menu casts every message type to short when it registers client handlers and sends messages. The message type values can probably be used directly, so the casts only add noise and make this menu read differently from code that uses the values plainly. I want these calls to use the message types as they are, with no change in behaviour.

Right now this method registers three client handlers before sending anything: ProvideOtherPlayerName to pc.OtherPlayerNameReceived, ChangeScene to pc.ChangeSceneHandler and ServerClosed to pc.GameCanceled. It then sends JoinedMatch with the player's name and RequestOtherPlayerName. Each of these calls wraps the MyMessageType member in an explicit (short) cast. If MyMessageType is a holder of short constants, which the plan to touch only this file assumes, the casts do nothing. I still need to open its definition to confirm. If it is an enum, dropping the cast would not compile. If its members are int constants in short range, they would probably still convert implicitly, but non-constant int fields would not. Turning MyMessageType into something else is out of scope, since nothing outside this file should change.

Dropping the casts leaves the order intact: handlers are still registered before the name request goes out, as the comment in the code requires. The message types, targets and payloads stay the same. Checking this comes down to two things. The project must compile. Joining a created match must still deliver the other player's name and the scene change, and a server shutdown must still reach pc.GameCanceled.